Typing a filter operand into a filter row cell on an unbound column does not behave like a filter row cell: the value goes into the cell's own unbound store instead of to the filter row. The filter row should hold and apply operands for every column, bound or unbound.

Today SetValueInternal decides by column alone. If column.IsBound is true, the value goes through Row.SetCellValue with the fireDataChanged flag passed straight on. Otherwise it goes into the cell's own store, as for an ordinary unbound cell. That fits data rows, but a filter row keeps its operands itself, whatever the column is bound to. So on an unbound column the operand is stored like unbound data and probably never reaches the filter row. I want IsFilterRowCell to send the value through the row as well, rather than adding a separate unbound path in the else branch that would duplicate what the row already does.

While I am there I call the four-argument SetCellValue when fireDataChanged is true, and the five-argument form with false only when suppression is wanted. I expect the shorter overload is the one a filter row overrides or handles with its default notifications, but I still need to check that against the row classes. Tests should cover several cases. An operand entered into an unbound column's filter cell must be kept and must filter. Bound data cells and unbound data cells must behave as before. Passing fireDataChanged as false must still suppress the notification.